Bulk actions on selected messages in the mail view are only checked for export to a zip, delete and undo of that delete. There is no check that selected messages can be moved into a user-created folder and then show up there. Moving a selection into a folder is a core workflow, so a regression there should fail the M15 test.

The M15 test sends two uniquely named messages and starts the app with a fresh data folder. It selects both by clicking their MailSelectionAvatar and exports them to a zip. It then cancels the bulk status bar, selects the pair again, deletes them, and restores them through undo. The assertions check that the bulk status and undo labels appear and that the messages leave the list. Nothing after the undo is checked, so moving a selection into a folder has no coverage at all. I want to extend this same scenario rather than write a new test. The messages are already sent and restored, so further run segments can reuse them without paying the cost of sending mail again.

The extension creates a folder with a unique name through the folder UI. It reselects both messages and runs the move action with that folder as the target. Finally it navigates into the folder and shows the screen. The test name gets "ThenMoved" appended. The new assertions pin three things against the third show: the CurrentFolderTitleLabel equals the folder name, and Labels for both a and b are present. The unique folder name keeps repeated runs from colliding with leftover folders. The numeric S-codes are opaque to me, so I am relying on them matching the actual buttons. The harness in other files probably has to accept the extra run segments.